Across the SMF record classes, the flag properties test bits using hex literals that duplicate the named flag-mask constants already defined for those fields. The two can drift apart without anyone noticing: change a constant and the property still tests the old bit. Several doc comments even warn readers to keep them in step by hand. Each flag property should take its mask from the matching named constant, so there is one source of truth per bit. This applies to the SMF70 subtype 1 processor flags (smf70pdv through smf70msf, and smf70uvf through smf70uiw). What the properties return must not change.

Right now each SMF70 flag getter in this class reads its flag field and, if that field has a value, calls ConvertFlag with a hard-coded mask. The one-byte field smf70pfg feeds eight getters, smf70pdv through smf70msf, with masks 0x80 down to 0x01. The two-byte field smf70pfl feeds smf70uvf, smf70grp, smf70pwf and smf70uiw, with masks 0x8000 down to 0x1000. When the flag field is null, each getter returns null instead of false. That behaviour is correct and I want to keep it exactly.

The trouble is that these literals duplicate the mask constants for the same bits. The SMF74 and SMF74 subtype 7 classes admit this in their comments, and the SMF78 subtype 2 constant comment asks maintainers to keep the literal and the constant "in step". So a constant is the documented meaning of a bit, but the getter ignores it. I want every getter to pass the named constant (SMF70PDV, SMF70NVC, ... SMF70UIW) so that the getter and the constant cannot drift apart.

I am choosing the smallest fix the code already points to. I will only swap the literal argument and leave the HasValue/ternary shape alone. I considered a table-driven helper or a shared method that takes a field and a mask, but that changes far more than the duplication problem needs. It would also make these files look different from the rest of the library. Some files test HasValue and others compare to null, and I will keep each file's own style for the same reason. The same swap applies in the sibling classes for SMF70 subtype 2, SMF74, SMF74 subtype 7 and SMF78 subtype 2. Their doc comments that describe the literal duplication become false afterwards and should be cut back. The remark that mask 0x20 has no constant and no getter in SMF74 stays true.

Before relying on the constants, I need to check that each SMF70 name is really declared in this class. I also need to check that its value equals the literal it replaces: 0x80, 0x40, 0x20, 0x10, 0x08, 0x04, 0x02, 0x01 for the pfg flags and 0x8000, 0x4000, 0x2000, 0x1000 for the pfl flags. If any constant is missing or differs, the swap would quietly change output. That is the real risk in a change meant to preserve behaviour. The declared type also matters. ConvertFlag has to accept the constants without a narrowing cast, and the 16-bit pfl masks must keep their full width. I expect the constants match ConvertFlag's parameter as the SMF78 UInt32 ones do, but that still needs a look. The existing summary saying 0x9000 yields true for smf70uvf and smf70uiw stays accurate as long as the values match.

Nothing else about the fields moves. The offsets feeding smf70bdn, smf70bds, smf70bda and the extended-attribute fields such as smf70upi are untouched. The null-when-unreadable semantics described in the summaries still hold, so those comments can stay.

Tests should fix each flag to its bit, so a future edit to a constant or a getter shows up. For smf70pfg, a byte with one bit set should make exactly the matching getter true and the others false. A byte of 0xFF should make all eight true. For smf70pfl, 0x9000 should give true for smf70uvf and smf70uiw and false for smf70grp and smf70pwf. A short section where the flag field reads as null should give null for every dependent getter, not false. A cheap extra check is to assert that each constant equals the mask value documented for its bit.